The action and decorator dispatch in the Prehistoric T18 behaviour tree is cluttered with `(object)` casts on every delegate null check, both in the tick path and in the reset path. The casts add noise and make a long, repetitive switch harder to read and compare against the sibling tree classes, which are being tidied in the same way. I want these checks written as plain null comparisons while every action and decorator keeps exactly the same behaviour: same init/tick/agent fallback order, same reset handling, same results.

Every case in the tick switch follows one pattern. On the first tick, if `init` is set and an init handler such as `AIFStartAnimation` or `DIFDuration` is bound and returns Failure, the result is Failure. Otherwise a bound tick handler like `ATFWait` runs. With no tick handler, the call goes to `sender.ActiveAgent.Tick(sender)`. The reset switch is simpler: if a reset handler such as `ARFStop` or `DRFIfRandom` is bound, it is invoked, `activeID` is set to -1, and the method returns early. Every null test in both switches casts the delegate field to `object` before comparing it with null.

The cast adds nothing here. Comparing a delegate-typed field with the `null` literal already amounts to a reference check against null. A bound delegate is never equal to null and an unbound field always is, so the cast changes neither which branch runs nor whether a handler is called. It only makes each condition longer and harder to scan, across eleven action cases, three decorator cases, and the matching fourteen reset cases.

I will drop the cast and write each check as a plain comparison, `AIFAttack != null` and so on, leaving everything else in each case alone. I considered rewriting the dispatch more deeply, for instance folding the repeated init/tick/agent pattern into a shared helper keyed by id. That would alter the structure of a file whose shape matches the other tree classes case for case, and it would widen the change from a readability cleanup into a refactor with real risk. A second option was to use pattern syntax such as `is null` / `is not null`. That would depart from how the sibling classes are being written, since they move to plain `!=` comparisons. Keeping to `!= null` keeps them consistent.

Some details must stay exactly as they are. The `&&` chain in the init check still short-circuits, so the init handler is invoked only when `init` is true and the field is non-null, and it is invoked at most once per evaluation. Failure from init still means the tick handler is not reached for that tick. The decorator cases keep their cast from `DecoratorType` to `ActionType` in the case labels. That cast is a real conversion, unlike the `object` casts, and it is what the comment about non-overlapping enum values relies on. In the reset path the early return and `activeID = -1` remain inside the non-null branch. An unbound reset handler still falls through to `break`.

The other tree classes are being cleaned in the same pass. Epic T14 loses the same kind of cast, Epic T18 loses redundant `BehaveResult` and `Tree` casts, and the library subtree calls elsewhere lose their redundant casts too. In Epic T14 a comment above the StartAnimation check says the `object` cast bypasses delegate equality operators, and that comment probably needs a look once its cast is gone. I will keep the edits in this file mechanical so the two switches stay aligned with each other.

A test should pin down unchanged behaviour for a representative action and decorator. With `init` true and an init handler returning Failure, the result is Failure and the tick handler is not called. With no init handler and a tick handler bound, the tick handler's result is returned. With neither bound, the agent's `Tick` receives the sender. On reset, a bound reset handler is invoked once and `activeID` ends at -1, and an unbound one leaves the early-return path untaken.